The banner classes hook their open and close handlers to two base-class events whose names, nf and ng, are unclear. The comments have to explain which one is which. Those events should get descriptive names, so banner code reads clearly and new banners wire up correctly. Behaviour must stay exactly the same.

In UITopFreeTrialBanner, OnOpenBanner is subscribed to nf and OnCloseBanner to ng. The paginator's onPageChange handler then calls nf() when the new page is _openedPage and the object is active in the hierarchy. Otherwise it calls ng() when the previous page was _openedPage. UISubscriptionResultBanner subscribes the same pair. Nothing in either name says which event is open and which is close, so readers depend on the comments. I'll rename them to OnOpen and OnClose. I prefer a straight rename over adding well-named wrapper events alongside nf and ng, because two names for the same hook would invite mixed use.

The events are declared in the base class hierarchy, probably in UIBannerManager or UIScrollSnapBanner, and that declaration needs a look and a rename. After that, every subscriber and invoker across the banners has to follow, and the comments that mention nf and ng need updating. The direct invocations stay non-null because the handlers are attached just before. Behaviour should not change. A test should check that paging onto the opened page fires the open handler only while the banner is active. It should also check that leaving that page fires the close handler, with repeated closes still ignored through _opened.